In the view base classes, the local that holds the cast view model in InitializeViewModel has a different name from class to class. Some call it "converted" and some "_viewModel". That inconsistency makes the code harder to read and review. The name should be the same everywhere, while behaviour stays as it is.

In LastDayActionViewBase-style code, InitializeViewModel casts the incoming ViewModel to LastDayActionViewModel and stores it in a local called "converted". It then copies _CandidateName, _Type, _Budget and _DistrictName onto it. Other view bases do the same job but call the local "_viewModel". That underscore-prefixed name looks like the serialized fields such as _Budget, so a reader can misread which side of an assignment is the field. I want one neutral name, "model", used in every InitializeViewModel.

This is a pure rename. The cast stays the same, and so do the assignment order and the fields copied, so behaviour cannot change. Where a subclass calls base.InitializeViewModel first, that call stays where it is. The same rename is needed in the sibling view bases that use either old name, so the pattern is uniform. No new test is really needed. A compile check is enough, plus any existing test that each property reaches the model unchanged.